When no bar has been stored locally yet, padding the chart with empty bars up to the session stop fails, because the code always reads the last stored bar. An empty series should be padded starting from the session open instead.

The padding code sets `stop` to the session close (16:15 in one branch). It then unconditionally overwrites `start` with `this.localData.Bars[this.localData.Bars.Count - 1].Stamp`. When `Bars` is empty, that index is -1, so the read probably throws instead of padding anything. Since `start` appears to be assigned earlier in the method, probably to the session open, I only need to keep that value when there is no stored bar.

I'll guard the overwrite with `Bars.Count > 0` and update the comment to match. I won't bail out early, because an empty series is exactly when padding from the open is wanted. The existing span logic stays the same: one bar per whole minute, and a negative span produces no bars. I still need to confirm that `start` really holds the session open on every path that reaches this point. Tests should cover three cases: an empty `Bars` padding from the open to `stop` without throwing, a non-empty series still starting after the last stamp, and a last stamp past `stop` still yielding no bars.